Three places in this view are meant to hide the persistent bottom sheet and then carry on: two before publishing the creation result, and one before opening the stamp shop when no stamp set is chosen. They should also carry on when the activity is not an IMainTabActivity, as the comment says. The expressions are parsed wrongly, so this intent is not met. All three sites should behave as intended.

Each site currently reads `await (Activity as IMainTabActivity)?.HidePersistentBottomSheetAsync() ?? Task.CompletedTask`. Because `await` binds tighter than `??`, this parses as awaiting the conditional call first and then coalescing its result. So `Task.CompletedTask` never serves as the fallback. If the call returns a plain `Task`, the awaited expression is void, and coalescing it probably does not even compile. If it compiles at all, a non-main-tab activity makes the null-conditional yield a null task, and awaiting null throws before `_onResult.OnNext` or `StartActivityIfAttached<StampShopActivity>` runs. That defeats the documented intent that the result is still sent.

The fix is to wrap the whole coalescing expression in parentheses so `await` applies to whichever task is chosen. I prefer this over splitting into an if/else on the cast, because it keeps the one-line shape at all three sites and matches the comment. The same pattern appears three times, and I will fix every copy. A test should host the fragment in an activity that does not implement IMainTabActivity and check that the task and creation results are still published and that the stamp-shop navigation still happens. It should also check that the sheet is hidden before the result when the activity does implement it.